Ticket parsing produces wrong or failing results in several fare-construction cases. When a total has no explicit decimal count, it is handled like an IT/BT fare and the amounts get swapped, so ordinary totals come out wrong. Fare-construction text without an "END" marker makes the parser throw instead of returning the text. The rate of exchange loses its last digit. US ZP tax entries come back as a single string instead of a separate code and amount. All of these should parse correctly, because they feed the fare and tax figures shown to users.

Right now the IT/BT branch runs when the total starts with "IT" or "BT" or when totDec is empty. The comment inside that branch says the reordering of Amt is meant for BT and IT only. So a normal fare that happens to have no decimal count goes through the same swap and gets the wrong total. I want to separate the two conditions. When totDec is empty, I fill it from Helper.GetDecimalPositionsForCurrencyFromHost(totCur). The branch then depends only on the "IT"/"BT" prefix. This keeps the decimal default while limiting the swap to fares that start with "IT" or "BT".

For the ROE, pattern is \d*(\.\d+)?, which can match an empty string before the first digit, so the match is unreliable. Changing it to \d+ makes it require at least one digit. The code also drops the last character of roestr before converting it. With a match that probably captures exactly the number, that step cuts a real digit, so I remove it. An empty or missing ROE still goes to the null path as it does now. FareCalc calls Remove(IndexOf("END")), and that throws when "END" is missing because the index is -1. I guard it so the whole raw string is used in that case.

For the ZP taxes, I split UsaTaxCodePriceMatcher into two capture groups, one for the three-letter code and one for the amount. That way the code reading the matches can probably take each part directly. The same pattern in the other data-exchange class gets the identical change. I still need to check that both consumers actually read the groups. Tests should cover: a non-IT/BT total with empty decimals keeps its order and gets the host decimals; text without END returns the full string; ROE 1.234567 parses to that value in full; and ZP entries split into code and amount.